While the iron tiger runs, its heavy footstep sound and camera shake fire on every frame inside the stepping part of each run loop, not once per stride. The result is a burst of stacked "footbig" sounds. Each stride of the run should produce exactly one stomp.

In IronTiger, the run branch takes the fractional part of animRun.normalizedTime. It calls DoShakeTiger and SoundManager.PlayBearFootSound whenever that value is strictly between 0.5 and 0.6 and footIdx != 1. The tiger branch never assigns footIdx, so the guard never stops anything, and every frame in that window plays the sound again. I'll latch the step the way the guard already implies: set footIdx to 1 when the step fires, and reset it to 0 once t leaves the window. That gives one stomp per loop, and the next loop can fire again. A time-based cooldown would also work, but it would drift away from the clip's actual stride. The reset needs to use the complementary bounds (t <= 0.5 or t >= 0.6) so frames at the edges are treated consistently.

The test swallows the tiger pill, lands the tiger on ground so the run clip starts, clears AudioController.History, and runs the engine for 2 s. It then expects exactly two "footbig" entries and no exceptions. This assumes the run clip completes two loops in that time, which I should confirm against the clip length.